With multi-region enabled, the control panel on the home page hides any playlist that isn't assigned to a display region. Shared loops like "Main loop" vanish even though they aren't tied to one region. Operators should see unassigned playlists alongside the selected region's own playlists, whichever region is chosen.

Today `RegionPlaylists` in the `Home` page filters on `p.PerimeterConfigId == targetId` when `FeatureFlags.MultiRegion` is on. A playlist whose `PerimeterConfigId` is null never equals a non-null target, so it drops out. That is the bug: "unassigned" ought to mean "available everywhere", not "available nowhere". With the flag off, every playlist is shown, and that path stays as it is.

I'll widen the predicate so it accepts a null region or a match on `targetId`. The pattern `is not int id || id == targetId` expresses this compactly. Playlists assigned to a different region stay hidden, and I'll update the comment to match. If `targetId` is itself null, only unassigned playlists should match, which seems right. Other views that count or list playlists per region probably need the same rule, and I still have to check them. A control-panel test should render `Home` with an unassigned playlist and confirm it appears and can be started, with the playlist tab counting it.